The tool starts a run even when the output path box is empty. It only checks the input path, so the job goes ahead with no output location. Each tool form should refuse to start and show an error when no output path is entered.

Right now the click handler calls SwiftBank.CheckIfPathIsValid on InputPath. If that fails it shows two error messages, and otherwise it starts the run. The comment even says the output path is not checked here, so a blank OutputPath goes straight into the work. I want a branch that runs only after the input check passes: if OutputPath.Text trimmed is empty, show "Output path not found." and stop. I test only for emptiness and do not require the folder to exist, because a missing output folder is created as files are written. Running CheckIfPathIsValid on the output path would wrongly reject a new folder. Trimming makes whitespace-only input count as empty.

The same gap probably exists in the batch, OCR and stamping forms, so each gets the same branch, and the stamping form also gets a comment update. Tests should pin four cases. A bad input path still gives the two input errors and does not trigger the output message. A valid input with an empty or whitespace-only output gives only the output error and starts no thread. A valid input with a non-existent output path still starts the run.